The input box helper leaks resources. Every time it is shown, the dialog form and the graphics object used to measure the prompt text stay undisposed until the garbage collector gets to them. Repeated prompts build up GDI and window handles. Both should be released as soon as the dialog returns, and the returned value must stay the same.

Right now the static ShowDialog creates an InputBoxDialog and calls ShowDialog on it. It returns an empty string on Cancel and otherwise returns the dialog's Value, but it never disposes the form. A form shown modally is not disposed on close, so its handles stay alive until the garbage collector runs. The constructor makes the same mistake: it calls this.CreateGraphics() only to run MeasureString on the prompt, and it drops the Graphics without disposing it. That leaks a GDI object every time.

I'll wrap the form in a using block. Reading Value after the dialog closes but before disposal is fine, and an early return from inside the using still disposes the form. I'll hold the measured SizeF in a local and scope the Graphics to the MeasureString call, which also avoids reaching for a cached Graphics. The layout logic after the measurement doesn't change. A log-writing StreamWriter elsewhere gets the same treatment. A test should check that Cancel still returns an empty string and OK returns the entered text.